The VAT rate change tool has two problems. Connecting to SQL Server over Named Pipes or TCP/IP builds connection strings that carry a "Net =" keyword naming the old network library, and the connection should instead use the protocol the user picks in the Protocol drop-down in a form the SqlClient provider accepts. Separately, on the branch that fills the @Credit parameter with the net amount, the @NetAmount parameter gets the VAT amount, so the net amount written to the database is wrong. Both should be fixed so connections work and posted amounts are correct.

The connection logic now builds its string from txt_Server and txt_DB. With Windows authentication it also adds Trusted_Connection = True. With SQL authentication it adds the user name and password. In every case it then appends "Net = dbnmpntw" when cmb_Protocol reads "Named Pipes" and "Net = dbmssocn" otherwise, sets the string on connMySql and opens it. Those are the old network library DLL names. Whether SqlClient honours them is uncertain, and the comments pin each one to a particular Windows version. The SqlClient way to force a transport is a prefix on the server name, "np:" for named pipes and "tcp:" for TCP. So I'll move the protocol choice into the Server value and drop the Net keyword. I'll do this in all four branches so both authentication modes behave the same.

I could instead swap the library names for their "Network Library" equivalents. But the prefix is the documented form, and it keeps the choice right next to the server name it applies to. Edge cases to check: a user who types a prefix themselves would get two prefixes. A named instance like "host\instance" should still work after "np:" or "tcp:". A server typed with a port after a comma should still parse with "tcp:". Both authentication paths keep the same Trusted_Connection and PersistSecurityInfo settings, so only the transport changes.

The second fix is in the posting code around line 1239. In the branch that adds @Credit set to dblNetAmt, @NetAmount is set to dblVATAmt. That looks like a copy slip, because @VATAmount is added just below with dblVATAmt. As written, the net and VAT columns get the same number for these rows. @NetAmount should take dblNetAmt, matching @Credit. I still need to look at the other branch, probably the debit side, to confirm it already sets @NetAmount from dblNetAmt. I also need to check that the stored procedure or SQL behind objSQlComm treats @NetAmount as the net figure.

For testing, the connection part is easiest to check by hand: connect with each protocol and each authentication mode against a test server, and confirm each one opens. For the amounts, I'd run a credit-side transaction where the net and VAT amounts differ. Then I'd check that the stored NetAmount equals the net amount and Credit, and VATAmount stays the VAT amount. Equal values would hide the bug, so the test has to use different ones.